The custom-renderer enumerations use inconsistent names. The layout mode's neutral value is called None and its open state Shown, and the map marker kinds are Standard and Custom. The naming should follow one convention across the custom controls, so that neutral values read Default and the states say what they mean. The collapsable stack layout must behave exactly as it does today.

CollapsableStackLayout registers LayoutModeProperty with LayoutType.None as its default. In LayoutMode_Changed, the None case does nothing, and the Shown case sets IsVisible to true and then awaits ShowLayoutAnimatedAsync. The map pin helper picks MapMarkerType.Standard or Custom depending on whether pin.FileName is blank. Most of the enumerations being gathered under Apply.Base.CustomRenderer.Enumerations use Default for the neutral member (BorderStyle, ThemeStyle, SeparatorWidth, MapMarkerType), so I am renaming LayoutType's members to Default and Expanded.

This is a pure rename. I am not adding aliases or keeping the old members, because two names for one state would defeat the cleanup. The bindable default and the switch cases have to move together, and the remaining cases of the switch still need a look. Other users of LayoutType, such as XAML, view models or renderers, probably reference None or Shown and have to be updated, or they will fail to build or parse. A test should check that a new layout's LayoutMode is Default and that setting it to Expanded makes the layout visible.